The XML doc comments on the sales-counter commands and the surrounding sales application types are full of pointers into internal planning material: spec section numbers, "Tech Spec" step references, and ticket and schedule codes in parentheses. Anyone reading the code or the generated docs without those documents gets no help from them, and the codes go stale as plans move. The comments should read as plain descriptions of what each command, verdict or interface does, with that meaning left intact.

Right now the summaries on `SalesCommand` members and on several neighbouring types pair a useful sentence with a trail of references. Examples are `NewSale` with "(§25)", `StartReturn` with "(§20.5, P2-6)", `ChooseSalesperson` with "(P42-SALES-STAFF-01, PROD-NEXT-228)", and `ReprintLastReceipt` with both "(P2-15)" and "(§17.4)". The type summary for `SalesCommand` points at "Tech Spec §19.3, §25", and `SalesCommandGroup` at "§18.4". None of these codes mean anything inside the codebase. They point at documents a reader may not have, and they add noise to IntelliSense and the generated docs.

The fix is to remove the parenthesised or inline reference and keep everything else word for word. Several comments carry real content next to the reference. `ReprintLastReceipt` says the reprint is "a non-counting COPY", `PrintUnpaidBill` says it prints a "BILL NOT YET PAID", and `OpenCashDrawer` says it is "deliberately never a cash-movement recording". The nav-line comments say they clamp and never wrap. That wording has to survive exactly. Only the pointer goes, and where it sat mid-sentence, as in "the stable identity the shortcut map (…) binds", I join the sentence back up so it still reads properly. I could rewrite the comments to spell out what each referenced section said, but that would mean guessing at material that isn't in the code. The smaller edit is safer.

This is documentation only, and I must leave the enum values untouched. The comments themselves say the numbers are stored identities that are never reused or moved, and shortcut maps bind to them. So `NextCartLine = 116`, `ApplyInvoiceDiscount = 124` and the rest stay as they are, including the odd ordering where 128 comes before 124 in the source. I won't reorder members while I'm in there. The range notes (1xx counter edits, 2xx payment, and so on) and the note that 709, 723, 725 and 726 are unused are real content and stay.

A few summaries in this file still carry references after this pass. `SwitchSearchMode` has "(§15.8, Rule 29)", the barcode-field command has "(Rule 29, P41-SCHED-09)", and `MoreActions` has "(§24, Mode S1, QV-28)". Those still need a look, ideally in the same sweep, so the file ends up consistent rather than half cleaned.

The same cleanup applies to the sibling types in the namespace. These include `ShortcutScreens`, `IUnresolvedScanLog` and its `origin` parameter doc, `NoReceiptMode` and `NoReceiptApprovalReasons`, `LinePricingVerdict`, `ISaleWarrantyReader`, the unit-facts reader, `ReturnVerdict`, and `ISaleHistoryStore`. In each one I keep the `<see cref>` and `<paramref>` elements, such as `SalesCommand.LibraryScan` and `ISaleHistoryStore.Detail`, and the `<c>` setting keys like `returns.no_receipt.max_amount`. The `<see cref>` and `<paramref>` elements are real cross-references the compiler checks. Other files in the project probably carry the same kind of reference and are worth sweeping too.

There is no behaviour to test here. What I need to confirm is that the build stays clean with XML doc generation on, so that no cref broke and no comment became malformed while text was removed. I should also confirm that no enum member's value or name changed, since existing shortcut-map tests would catch a moved value anyway. A quick search across the sales application code for "§" and the ticket prefixes will show what remains for the follow-up.